The connection string property always builds a SQL login string with user id and password, even when IntegratedSecurity is set. Users who turn on IntegratedSecurity expect to connect with their Windows account, but they currently cannot without giving SQL credentials.

Right now the connection string getter joins serverName, databaseName, userName and password into a SQL authentication string. It never reads the integratedSecurity field, and its doc comment says so outright. Anyone who sets IntegratedSecurity gets that flag silently dropped. I want the getter to check integratedSecurity first and return a Windows authentication string: Data Source and Initial Catalog as before, plus Integrated Security=SSPI, with no user id or password. When the flag is off, the existing SQL string stays exactly as it is, so callers who rely on it see nothing new.

I'll fix the summary so it no longer claims IntegratedSecurity is ignored. It still ignores WorkingDatabaseName, and values are still joined without escaping. Whatever reads this string elsewhere may need a look to confirm it accepts SSPI. A test should check both branches, and in particular that credentials are left out when integrated security is on.